Looking up a unit's buff by impact type currently takes only the type, so callers cannot say anything more about which buff of that type they mean. The lookup needs to accept an extra selector so that future effects can be more specific. Every existing effect must find exactly the same buff it finds today: heal-overflow absorb (362), nightmare/incubus (369/370), debuff spreading (290), dodge, reflect and the rest.

Right now every handler calls getBuffWithType with just an integer type. Some pass a literal such as 362, 369, 370 or 290, and some pass a cast ImpactType value. Each gets back a single BattleBuff or null; most branch on that, but the heal path passes it straight into Impact362_StrongAbsorb's Execute. The heal path uses 362 to decide whether overflow healing is absorbed. The hit path picks its ConfImpact from 369 and falls back to 370. CheckSpreadDebuff reads 290 before rolling the level-based rate. The lookup is gaining a second argument. I am passing 0 explicitly at every call site instead of leaning on a default parameter value or keeping a single-argument overload. That way each caller's choice is visible, and the compiler flags any call I miss across the many impact files that use this lookup.

The key assumption is that 0 makes the new lookup behave exactly as the old one did. I still need to check this in the lookup's implementation. If 0 meant something else, such as a real filter value, every handler here would quietly change behaviour. Tests should pin that down. A unit with a 362 buff should still absorb overflow healing. When both 369 and 370 are present, 369 should still win. A 290 buff should still be found for spreading. Dodge and match-attack lookups should return the same rate for the same buff level as before.